When notification text uses a bare carriage return as its line break, the break disappears and the neighbouring lines run together. A lone carriage return should become a newline, the same as a CR LF pair, so the message keeps its line structure.

Right now the filter keeps a character only if it is not a control character, or if it is a tab or a newline. A carriage return is a control character, so it is dropped there, and the later Replace("\r", "\n") never finds anything to replace. CR LF happens to work, because the CR is dropped and the LF stays. A lone CR, though, vanishes and glues two lines together.

I will let '\r' through the filter and then normalise line endings before trimming and measuring. CR LF has to be replaced first. If I only mapped every CR to a newline, each CR LF would turn into two newlines, giving a blank line and an extra character toward the length limit. The comment needs to say that CR now survives the filter. Tests should check four things: a lone CR becomes one newline, CR LF becomes one newline (not two), other control characters are still dropped, and the length limit counts the normalised text.